The local variable that holds a freshly created go-to-destination AI sequence has the cryptic name `aisq` in the restricted-area anchor point and in the interactible anchor point. It should get a clearer, consistent name so the code reads better. Behaviour must not change.

In `AnchorPoint_RestrictedArea`, the method that sends the current main character back asks `AiManager.AddNewSequence` for a GoToDestination sequence toward `Transform_GetBackPos`, walking and passing `true`. It adds the main character as actor A and executes the sequence with `onGetBackPosReached` as the callback. The only problem is readability. `aisq` is an abbreviation that says little. `AnchorPointInteractible` uses the same pattern, and there the sequence is created right after an existing `seqCurrent` may be aborted. A name that stresses "new" makes that contrast clearer.

I'll rename the local to `newSeq` in both places rather than something longer like `aiSequence`. It sits nicely next to `seqCurrent`, and using the same name in both files keeps the pattern recognizable. This is purely a local rename, with no change to arguments, actor category, move type or callbacks. No test beyond normal compilation is needed, though it's worth a quick check that no other `aisq` in either method is left behind.